The test's Recorder enlistment implements ISinglePhaseNotification, with a comment blaming Mono for preparing two-phase enlistments on the thread pool. The test should use an ordinary two-phase enlistment and still see the prepare/commit or rollback outcome, not depend on the single-phase shortcut.

Right now Recorder implements ISinglePhaseNotification. Because it is the only enlistment, the transaction commits it through SinglePhaseCommit, which sets Outcome to "committed". The doc comment explains this as a way to stay on the calling thread under Mono. I now think that explanation was probably wrong. The odd behaviour more likely came from Mono's ServiceHost.Open leaving an ambient transaction on the thread that opens the host. That would leak into later transactional code on the same thread.

The host test is being changed to call Open on a separate thread, so the single-phase workaround should no longer be needed. I will make Recorder a plain IEnlistmentNotification, drop SinglePhaseCommit, and cut the comment down to "Votes yes and notes the outcome it is told". Prepare still votes Prepared and Commit still records "committed". The test should still check that Outcome matches the transaction's result when Recorder goes through the normal two-phase path. It should also hold up when it runs on the same thread after the host test.